The two copy-request screens, G8002PA and G8002PR, each carry their own copy of the code that loads a copy request and its master lists from the server at startup. The request and response are the same on both; only the data category differs. Because the copies are maintained by hand, a fix made on one screen can be missed on the other. The initial load should live in one place, shared by both screens. Each screen should still send its own data category and behave exactly as it does today.

Today `loadCopyRequest` on this screen opens a `DmsWebRequest` against `WebAPIDefine.PARKING_COPYREQUEST` with ProcType INIT. It sends the copy-request record id, the instruction-sheet record id, the work type and DataKbn "R", then posts synchronously. If the post fails or a message id comes back, it returns false. Otherwise it deserializes a long list of values into form fields: the header, the detail rows (wrapped in a `BindingList`, with `fnc.addIndentZubanAllRow` applied), the revision number, four DataTables, the main id, the warning page count, three "1"/"0" flags, the CoUserId, three Zenkaiti values and the desired delivery date. It also fills `fnc.groupIdList` and `fnc.komokuIdList`. The other copy-request screen has a near-identical method that sends "K". The doc comment here even says the request and response match G8002PA, so the duplication is known.

The need is plain. The two copies can drift apart, for example in which keys they read or what defaults they use. I'll move the round trip into `CopyRequestCommonFunc` as an instance method that takes the form plus the three ids. It returns a small result object holding every value, or null when the load fails. Each screen then copies that object's fields into its own members. I prefer returning an object over having the shared method write into the forms' fields directly, because the forms don't share a base class that owns those fields. It also keeps the helper from reaching into UI state.

The data category is the one real difference between the screens. Rather than passing "R" or "K" as a parameter, the helper reads it from a `DataKbn` member on `CopyRequestCommonFunc`. That fits if the helper instance each form holds already knows which screen it serves. I still need to check that this form's `fnc` is created or set up with "R" and the other screen's with "K". If that isn't wired, both screens would silently send the wrong category, and that is the regression most worth guarding against. The group and komoku id lists stay on the helper instance, so the shared method can assign `groupIdList` and `komokuIdList` itself. The form no longer touches them.

The defaults need care so that behaviour stays the same. A missing header becomes a new `CopyRequestHeaderInfo`. A missing detail list becomes an empty `BindingList`. The strings fall back to empty. `WarningPageNum` becomes -1 when it doesn't parse, and the flags are true only for "1". `kiboNoki` must still be overwritten only when the server returns a non-blank value, so the form keeps that check itself. The result object will carry the raw value. A failed post or any returned message id must still lead to false, which the null return maps onto directly.

Besides this form, the other copy-request window gets the same treatment. Its doc comment listing request and response keys moves to the shared method, where it also names ZenkaitiHaitatsu. I also need to confirm the new partial-class file is included in the parking project. After the change, the `using` directives for `Task`, `List` and the like may be unused in the forms, and I'll probably tidy them.

A test should pin down that each screen sends its own DataKbn: "R" here and "K" on the other. It should check that every field the form used to fill gets the same value from a given server response. It should cover -1 for an unparseable warning count, and an unchanged `kiboNoki` when the server sends a blank. It should check that the group and komoku lists end up on `fnc`. Finally, a failed post or a returned message id should make `loadCopyRequest` return false without half-assigning fields.